The VM storage monitoring misreports health in several cases. If a VM's LUNs sit on a filer that already failed to connect, those LUNs are skipped silently, and a VM whose only storage is on that filer comes out as OK. The same thing happens for volumes on failed filers. A volume whose rate is positive but below both thresholds is reported as UNKNOWN instead of OK. Storage objects with a missing IP, filer or volume name property can also break the check. Operators need these states reported correctly so that alerts can be trusted.

Right now the LUN loop checks `notAvailableFilers.Contains(lunIP)`. When the filer is already known to be down, it does nothing at all. The LUN never goes into `notAvailableLuns` or any other set, so if those are the VM's only LUNs, the final evaluation sees nothing wrong and reports OK. The existing comment even describes this. The volume loop has the same shape around `notAvailableVolumes`. Giving each of these branches an else that logs a debug message and adds the key to the not-available set fixes both. I can use `MonitoringLibraryResources.unavailableLUN` and `unavailableVolume` for the messages, probably the same strings the connect-failure path already uses, though I should confirm they exist and take one argument. I won't retry the connection. The whole point of caching failed filers is to avoid repeated timeouts, so reporting unavailable without a new attempt keeps that benefit.

In the rate evaluation, the code returns CRITICAL or WARNING when a threshold is exceeded. Otherwise it falls out of the data block to the final `return MonitoringStatus.UNKNOWN`. A volume that has data but sits under both thresholds is therefore UNKNOWN, which is wrong. I'll return OK at the end of the block where data was found, so that UNKNOWN is reached only when there is no data. I could instead set a status variable and return it once at the end. The early-return style already in that method makes a single explicit return simpler, and I'll update the trailing comment to match.

When loading VM storage, `GetMonitoringPropertyValue(...).ToString()` throws if a property is null. Using `Convert.ToString` turns a null into an empty string, so the key `volumeIP,filer,volumeName` can still be built. One edge case is that an empty IP could then be looked up as a filer, and I still need to check how the connect path behaves with an empty string.

Tests should cover these cases. A VM whose only LUNs are on a previously failed filer must not come out OK, and the same goes for volumes. A rate above zero but below both thresholds must give OK, while no data must still give UNKNOWN. A storage object with null properties must not throw.